Saving the role card in the rename panel with the age field left empty fails. The entry does not parse as a byte, so the save breaks and no sync goes out. An empty age should keep the current age, and the name and sex should still save and sync.

UIRoleResetNamePanel sets Global.Instance.role.age with byte.Parse on the age input text, in both the confirm-alert path and the direct path. An empty string throws at that point. Nothing after it runs: not the sex assignment, not RoleController.Instance.RequestRoleSync, and not the CloseUI(false) at the end of the method. I will use byte.TryParse and only assign the age when the parse succeeds, so a blank or unparseable value leaves the stored age alone. I prefer that to forcing a default such as zero, because zero would wipe a valid age. I also want to move CloseUI(false) into the direct branch right after the sync request. That still closes the panel on that path. Whether the alert path closes the panel elsewhere still needs a look.

The test extends the existing profile flow. It reopens the panel through NoteNameBtn, types an empty age, and presses OKBtn. Then it waits for the second m_role_sync_tos and asserts that the age it carries is still 20.